The bank list for a card shows banks whose link to the card has already been removed. When a link is removed its row is kept with a baja date, so the card keeps listing those banks. Only the banks currently linked should appear. The card also needs three read-only summaries for the card and payment screens: its bank names, its merchant numbers, and the account where it deposits for the session's company.

Today lst_TarjetaBanco loads through the generic CargarLista(_lst_TarjetaBanco, "tarjeta_id"). That filters only by the foreign key, so it returns every tarjeta_banco row for the card. That includes links that were removed but kept with a baja date. I need a filter CargarLista doesn't take. So I'm writing the lazy load inline. If the card is new (id = 0), it gets an empty list and skips the query. Otherwise it calls tarjeta_banco.FillList with "tarjeta_id = @p0 AND baja IS NULL" and the id as parameter. Once the list is loaded it is cached, and the setter still replaces it. I'll add a doc comment saying removed links are left out, since someone could easily put CargarLista back.

For display I'm adding v_bancos, which joins the bank names and skips rows marked EstadoFila "D". That way a link deleted in the form and not yet saved disappears at once. I'm also adding v_nrosComercio, which joins the nro_comercio values of lst_TarjetaComercio. Last is v_CuentaBancaria_Empresa. It takes the first merchant that has a nonzero banco_sucursal_cuenta_id and whose account belongs to the session's company. If none matches, it returns an empty banco_sucursal_cuenta, never Nothing, which matches how ClsPago hands back empty objects. The nonzero-id guard avoids loading an account that doesn't exist.

A test should cover a card with one active and one baja link and check that only the active bank is listed. It should check that a new card gives an empty list without a query, and that a row marked "D" drops out of v_bancos. For the account, it should check that a card with no matching merchant gets an empty account, and that a card with several matching merchants gets the first one's account.